Every call that opens a dialog has to spell out three sound arguments, even when it wants the default entrance, exit and validation sounds. Callers should be able to start a dialog by its id alone and still get those defaults.

Right now startDialog takes a dialog id and three FlxSound arguments, all of them required. A null sound already means "use the default": each one is replaced by m_sndEntranceDefault and its siblings whenever it is null. So callers that want the stock sounds still write three nulls. That is noise, and it gets worse as more scripted dialogs are added. The simplest fix is to give the three sound parameters a default value of null. Their order stays the same, and existing calls still compile and behave as before.

I prefer this to adding overloads because the null-fallback logic stays in one place. A caller can also override just the entrance sound and leave the rest out. The catch is that a caller who wants only a custom exit or validation sound has to pass null for the earlier ones or use named arguments. Other call sites could then drop their trailing nulls, but that is optional and probably worth a look.

A test should check two things. Calling startDialog with only an id picks the default sounds. Passing one explicit sound uses that sound and leaves the other two at their defaults.